The settings tests still do their own scene setup: one test adds the privacy, terms and release-notes popups by hand, and the door loading test enters the Interior without a house to load. These tests should run against the world as the real scenes hold it, without per-test scaffolding that can drift from the scenes.

Right now PrivacyTermsAndReleaseNotesShowTheirPopups calls SettingsScene.TextPopups. That adds the PrivacyPolicy and TermsOfService popups as Popup and the ReleaseNotes popup as Popup_FromTextFile. The world scenes are moving into one shared builder, and those text popups are probably among the world's popups it places in the Base scene's canvas. If so, adding them again in the test would register them twice. I'm dropping TextPopups from SettingsScene and removing the call, so the test relies on what the Base setup provides. I still need to confirm that the shared builder really registers all three popup IDs.

The door test sets a SceneHandlerNotifier's loadingScene to Scenes.Interior and calls LoadScene. The Interior scene is now built as a real house's room, so it probably needs house data to load from. I'll initialise PlacementManagerIndoor.HouseData with 7, 1 and an empty string before LoadScene. The test should still check that the loading screen panel is enabled afterwards.